The sale reports need line-level detail from invoices and credit notes: which item was sold, how many units, at what cost, with what description and from which location. Today only amounts and the applied event can be read from business event lines. Without the rest, sales-by-item and profit reports cannot be built.

The static field class for BusinessEventLine currently exposes Amount, AmountForeign and AppliedEventId, along with whatever other fields sit above them. The new sale-line reader joins invoice and credit note lines to their document. It reads ItemId, UnitCount, Amount, Description and LocationId into each SaleLine, in the same order it uses for orders and quotes. Profit figures also need each invoice line's cost per unit. So BusinessEventLine needs ItemId, UnitCount, UnitCost, Description and LocationId as EntityField2 entries. I am following the existing pattern, an expression-bodied property that builds a new field with its name, the entity name and a CLR type, rather than hand-writing column strings in the query. This keeps the invoice source consistent with the new SaleOrderLineFields.

ItemId and LocationId are typed int, but SaleLine holds them as nullable. Lines without an item, such as description-only lines, must read back as null and not fail. UnitCost exists only on invoice lines, not on order lines. Tests should check that an invoice line's item, units, unit cost and location come through, and that costed profit uses UnitCost.